The method that builds the SDO list for a CANopen PDO is hard to follow. Its local variables are called oDObject, oDObject2 through oDObject6. Nothing in those names says which object is the disable write, the transmission type, the inhibit time, the event time, the mapping entries, or the final COB-ID enable. Reviewers have to read each block closely to tell them apart. I want each local to say what it is, so the order of the generated SDOs is clear at a glance. The generated SDO list must stay exactly as it is.

This method fills lSDOList with implicit SDOs that configure one PDO. If needExplicitDisablePDO is set and the COB-ID is writable, it first writes subindex 1 with bit 31 set, which invalidates the COB-ID. A disabled PDO is never re-enabled after that. For an enabled PDO, the method then writes each parameter whose access allows it: the transmission type at subindex 2 (8 bits), the inhibit time at subindex 3 (16 bits) when available, and the event time at subindex 5 (16 bits) when available. Next come the mapping writes at the communication index plus 512, but only when the mapping is not read-only. Subindex 0 is cleared, one 32-bit entry is written per mapping at subindices j+1, and subindex 0 is then set to the count. Last, subindex 1 is written again with bit 31 cleared to enable the COB-ID.

The logic is sound, but the locals are numbered rather than named. oDObject and oDObject6 both target subindex 1 and look alike, yet they do opposite things. oDObject5 is reused for three different kinds of write. Anyone checking that the disable comes before the enable, or that the count is written after the entries, has to read each sName string to work out which is which.

I will give each local a name that matches its role: disableSdo, transmissionTypeSdo, inhibitTimeSdo, eventTimeSdo, mappingSdo and enableSdo. The code suggests a bigger refactor, because every block repeats the same steps: create, set uiBitSize, set sName, set sValue, add. A small helper could fold those together. I am holding back from that here. The order of entries in lSDOList is what the device sees on download, and a pure rename makes it obvious nothing moved. A helper can come later as its own step.

Scoping does not get in the way. Each variable is declared inside its own if-block, so the new names cannot clash. The one that needs care is the mapping variable, which is declared once and then reassigned for the clear, for each loop entry, and for the final count. A single name, mappingSdo, fits all three, since they all target the mapping object. Splitting it would mean new declarations inside the loop, which is more than this change needs. The comments about bit 31 and the +200h offset stay where they are, and the literals 2147483648u, 2147483647u and 512u stay as written.

The same naming problem shows up elsewhere in the editor, so I am fixing it in those places too. The code that reads access rights for subindices 2, 3 and 5 uses item1, item2 and item3, which become transmissionTypeEntry, inhibitTimeEntry and eventTimeEntry. Other generic names get the same treatment, such as val1, param2, device1, name1 and value2. In one spot, item1 is first used for subindex 1 and later reused for the inhibit time and event time reads, so it becomes the neutral subEntry rather than something specific.

Since only names change, a test should pin down the SDO list itself. For a PDO with writable fields, inhibit time and event timer available, and a few mappings, it should check every entry: index, subindex, uiBitSize, sName, sValue, and above all the order. It should also cover a disabled PDO that needs an explicit disable, which should produce only the "Disable PDO" entry. A read-only COB-ID case should produce neither the disable nor the enable write. The expected values should match what the current code produces.